The version markers on web interface configuration DTOs, such as ResetMfaActionDto and its ParametersCustomization, pass an AdaxesVersions member value directly. They should identify the version by its member name instead, so the attribute stops depending on that value's type.

Today every AdaxesVersion attribute on these DTOs, at both class and property level, takes something like AdaxesVersions.Adaxes20203 as its argument. That only compiles while the member is something an attribute argument may hold, such as an enum value or a constant. The AdaxesVersion attribute is probably moving to a string-based form so AdaxesVersions can become a richer, non-constant type. The exact reason still needs a look. Using nameof keeps each reference checked by the compiler and keeps rename support, which a hand-typed string literal would lose.

The same edit is needed across all the DTOs: Browsing, Common, and all the Actions classes, and every other file that uses the attribute. Any code that reads AdaxesVersion must now resolve the name back to a version, and it must handle a name that matches no version. A test should confirm that ResetMfaActionDto still reports Adaxes20203 for both the class and ParametersCustomization.